The locals in Sandwich_223C1's ReSetDemoSandwith and Shuffle methods have meaningless names: flag, array, array2, array3, gameObject2, num, num2, num3. A reader cannot tell which is the loop index, which is the swap temporary, or what the arrays hold without tracing every line. Please rename these locals so each name says what it holds. This is a readability cleanup only. Both methods must behave exactly as they do now: the same demo objects get deactivated, and Shuffle returns the same kind of random permutation.

ReSetDemoSandwith walks three inspector arrays, demo01, demo02 and demo03. For each element it compares activeSelf with a local boolean that is always true, and if they match it calls SetActive(false). The three loops are nearly identical, each with its own copy of the array, a length and an index. Shuffle fills an int array with 0 through size-1. It then walks the array and, at each position, picks a random index from UnityEngine.Random.Range(0, num3 + 1) and swaps the two entries through a temporary. Since the int overload of Range excludes its upper bound, this picks from 0 up to the current index, which is an inside-out Fisher–Yates shuffle. None of this is broken. The problem is that the names flag, array, num, num2 and num3 hide which variable is the index, which is the random partner and which is the swap slot.

I'll rename only. In the first method: flag becomes active, the array copies become demos, demos2 and demos3, and the elements become demo, demo2 and demo3. In Shuffle: the result becomes order, the loop index becomes i, the random partner becomes j, and the swap temporary becomes temp. Shuffle already declares its own locals, so reusing i there does not clash with the i in ReSetDemoSandwith.

The code invites deeper changes that I'm choosing not to make: folding the three loops into a helper, dropping the comparison against a constant true, or removing the redundant repeated `= default(int)` assignments. Each of those touches structure, and I want this change to be mechanical so nobody has to reason about behaviour. Because only locals change, the public virtual signatures stay the same, and overrides and callers need no edits.

Edge cases stay as they are. Empty demo arrays skip their loops. A size of zero in Shuffle returns an empty array. A negative size would still throw when the array is allocated, exactly as today.

A test should pin down two things. After ReSetDemoSandwith, every object in all three arrays is inactive. For a given seed, Shuffle returns a permutation of 0 through size-1 that matches what the current code produces.